The interface is being made translatable, but some messages are still built by gluing Russian fragments to runtime values. Examples are the "MIRROR/BISYNC работает без фильтра…" warning, the "ВСЁ содержимое папки" fallback in the sync confirmation, and the delete-confirmation title "Удалить насовсем … ?". These pieces bypass the translation lookup, so a non-Russian user sees mixed-language text. Even where a fragment could be looked up, the word order is fixed by concatenation. These user-visible strings should go through translation. Where a value is inserted, the whole sentence should be translatable as a unit so other languages can reorder it.

In this part of MainWindow, the sync-confirmation path builds its warning by prepending "MIRROR" or "BISYNC" to a literal Russian suffix. It also falls back to the literal "ВСЁ содержимое папки" when nothing is marked. The delete confirmation assembles its title from three pieces: "Удалить насовсем " or "Удалить ", then the item description, then "?". None of these go through Lang, so they stay Russian whatever language is selected. Other files in the same pass already route similar strings through Lang.T for fixed text and Lang.F for templates, so I want the same here.

For fixed phrases I wrap the literal in Lang.T. The mode name stays outside the lookup, since MIRROR and BISYNC read as command names. That leaves the suffix, leading space included, as the translation key. The key must match the catalogue entry exactly, so the leading space matters.

The delete title is different. Translating "Удалить " and "?" separately would lock every language into verb-object-question order. I turn it into one template, "Удалить насовсем {0}?" or "Удалить {0}?", passed to Lang.F with `what`. That is the same move used for "{0}: не удалось" and "Уровень сжатия {0}." elsewhere. The permanent/bin choice stays as a pick between two whole templates rather than an inserted adverb, because some languages may phrase "permanently" in a different position. Because these are new keys, the translation catalogues probably need entries for both templates and for the sync suffix. Otherwise Lang probably falls back to the Russian source, which is no worse than today.

Several neighbouring strings stay literal for now: the "ТОЛЬКО ОТМЕЧЕННОЕ" interpolation, the "ИСТОЧНИК/ПРИЁМНИК/ДОЛИВАЕМ" prefixes, the mirror warning texts, and the dialog buttons. They may be translated downstream by Dialog.Ask, or they still need a follow-up; I should check. A test should confirm two things. In Russian the produced titles are byte-identical to today's output. Under another language, the delete title comes from a single formatted template with `what` substituted, not from pieces joined together.